The control template builder for this Material list-item style is very hard to read and debug. Its per-build helper class is called `id`. The back-reference to the template is called `dta`. The per-element setup methods are called `dtn` through `dtx`, and the cached animation handlers are called `dte` and `dtf`. Stack traces and breakpoints tell you nothing about which element (HoverOverlay, FocusedOverlay, the various ContentPresenters, the Ripple, the root Grid, the ElevatedView) or which visual state is being set up. I want these members to have descriptive names, with no change to how the template builds, names elements, or animates.

Today `Build` creates an instance of a nested helper class `id` and stores the template in both `d.dta` and `d.__that`. It then builds an ElevatedView whose content is a Grid. Each child element other than the StackPanel is passed through the `_XamlApply` extension together with a delegate bound to a method on `d`. `dtn` and `dto` register and assign the HoverOverlay and FocusedOverlay borders. `dtp` through `dtr` handle the avatar, header and subheader presenters. `dts` handles the Ripple, and `dtt` through `dtv` handle the icons, media and supporting presenters. `dtw` and `dtx` apply the root Grid and the ElevatedView. Elsewhere, `dub` builds the Pressed visual state, and it lazily fills the handler fields `dte` and `dtf` for the hover and focus animations. None of these names say what they do, so every reader has to open each method body to learn which element it touches.

The fix is a pure rename. The class becomes `BuildScope` and `dta` becomes `owner`. Each apply method gets named for the element it configures: `ApplyHoverOverlay`, `ApplyFocusedOverlay`, `ApplyAvatarContentPresenter`, `ApplyHeaderContentPresenter`, `ApplySubHeaderContentPresenter`, `ApplyRipple`, `ApplyIconsContentPresenter`, `ApplyMediaContentPresenter`, `ApplySupportingContentPresenter`, `ApplyGridRoot` and `ApplyElevatedRoot`. The two cached handlers become `hoverAnimationHandler` and `focusAnimationHandler`, and `dub` becomes `BuildPressedState`. I derive each name from the element name the method registers, or from the type it receives, so the name stays tied to real behaviour.

I considered collapsing the helper methods into inline lambdas, since the StackPanel already uses an inline `__p1 =>` handler. I decided against it. Those methods are shared across several partial declarations of the class, and the Pressed-state code reads and writes the cached handler fields on the same instance. Inlining would break that sharing and change structure rather than just naming. Renaming keeps the delegate types (`XamlApplyHandler5`, `8`, `9`, `10`, `15`) and the call order exactly as they are. I also leave `__that` alone: it is set in the same place, and it is not among the names I mean to change.

The class is partial and spread across several files, so every declaration and every reference has to move together. That means the class declaration and its fields, the apply methods, and the visual-state builders in the other partial file, which use `owner.__nameScope`, `owner._HoverOverlaySubject` and the renamed handler fields. It still needs a look whether the other visual-state methods also reference `dta`, `dte` or `dtf`. A missed reference would fail to compile, which is the useful safety net here. Any subtle mismatch, such as two methods swapping names, would compile fine but mislead readers. So I check each new name against the string passed to `RegisterName` in its body.

The registered names themselves ("HoverOverlay", "FocusedOverlay", "Pressed", and so on) must stay identical, because storyboards resolve targets by those strings through `SetTargetName`. Only C# identifiers change. The null-check-then-assign caching of the animation handlers keeps the same logic under the new field names, so an animation is still configured once per build scope.

For tests, a rendering test of this style should still find every named part through the name scope. It should also check that the Pressed, hover and focus animations still resolve their targets and use the MaterialAnimationDuration resource. Beyond that, the main check is that the project compiles and the template output behaves the same as before.